Ad requests in the main panel pass bare numbers (1320246 for reward videos, 4280931 for the home-page interstitial) as the mode that picks which networks to try and in what order. Nobody can tell from the call which Facebook/Admob sequence a number means. The same numbers are repeated in the shop and restart panels, so changing the mediation order for one placement is error-prone. Each call site should say in a readable way which network sequence it uses, and the ad behaviour itself should stay the same.

Today MainPanelButtonsEventController_G calls WKAdPlacement.getRewardVedioAd with the literal 1320246 in two places. One is the AdClosedEvent handler on rewardListener, which preloads the next video. The other is the setup code that loads the first reward video after the banner request. PlayClassicButtonClick and PlaySlideButtonClick both call WKAdPlacement.getHomePageAd with 4280931. The numbers probably encode a network sequence, but nothing at the call site says so, and the reward-video number is also copied into KnifeShopButtonsEventController_G and RestartPanelButtonEventController_G.

I'll replace each literal with a named member of WKAdMode. WKAdMode already holds RewardVedioShowType, so the sequence names fit there, and it is better than inventing a separate constants class in this controller. Reward-video loads use WKAdMode.Seq_FB_Admob_FB_Admob_FB_Admob and home-page interstitials use WKAdMode.Seq_Admob_FB_Admob_FB_Admob_FB. The restart panel's two showRewardVedioAd calls, which currently pass 21124918, get WKAdMode.Seq_FB_Admob_FB_Admob_U3_FB_Admob. The reward-video load calls in the shop and restart controllers need the same edit so that no copies of 1320246 are left behind.

The main risk is that a name doesn't match the number it replaces. I need to confirm that each WKAdMode member holds exactly 1320246, 4280931 or 21124918. I also need to check that getRewardVedioAd, getHomePageAd and showRewardVedioAd still accept the type those members have; otherwise the SDK-facing signatures need a look. A useful test would assert the numeric value of each WKAdMode sequence member. It should also confirm that a reward-video load, a classic or slide play click, and a showRewardVedioAd call all pass those same values through.